The import connections dialog builds its render tree by hand, but the builder variables are named `__builder`, `__builder2` and `__builder3`. These names say nothing about which fragment they write to: the dialog body, the button row, a row's leading hints or its child content. That makes the method hard to read and easy to get wrong when editing nested fragments. I want the render code to read like ordinary C# with meaningful names. The rendered output, sequence numbers and behaviour must stay exactly as they are.

`BuildRenderTree` opens a `Dialog` and passes it two fragments, `ChildContent` and `Buttons`. `ChildContent` shows either the empty banner or the virtualized `ul`. `Drawing` returns the per-row fragment, and inside it the `ProjectCell` gets its own `LeadingHints` and `ChildContent` fragments. All of this is written against `__builder`, `__builder2` and `__builder3`. The number only tells how deep the lambda is nested, not what it produces. Three unrelated fragments share `__builder2`, and two share `__builder3` at the third level. The double underscore also makes the code look like something nobody should touch, though it is maintained by hand.

The readability issue hides a real hazard. In a nested lambda, calling the outer builder by mistake compiles fine but writes frames into the wrong tree. With names that differ only by a digit, that slip is easy to make and hard to spot. So I'm naming each builder after what it builds. The method parameter becomes `builder`. The dialog body lambda becomes `content`, the button row `buttons`, the row's leading hints `hints`, and the row's child content `content`. In `Drawing` there is no outer builder, so the row lambda can simply be `builder`. Each name is distinct from any enclosing builder it could be confused with, which is the point.

I'm deliberately not restructuring anything else. I'm not converting this to a `.razor` file, merging sequence numbers, or fixing the uneven indentation inside `Drawing`. Those would make the change harder to review against identical behaviour. Sequence numbers 0 through 77 keep their values and order, so render tree diffing works the same. Every attribute and string stays put: the `b-orzr85m9yf` scope attribute, the `data-message`/`data-action`/`data-count` values, the markup whitespace between buttons, and the localized text keys. The comments stay attached to the calls they explain.

There is one small non-rename. The `Items` parameter passes `_places` with an explicit cast to `ICollection<int>`. `AddComponentParameter` takes the value as an object, so the cast only acts as a compile-time assertion and does not change what `Virtualize` receives. I'll drop it. Before that, I need to confirm that `_places` is declared with a type that implements `ICollection<int>`, probably a list or array of ints. If it does not, `Virtualize<int>` would fail when it assigns `Items` at runtime, not at compile time. If the declared type is something looser, I'd keep the cast.

Scoping edge cases: the two `content` lambdas sit in separate members (`BuildRenderTree` and `Drawing`), so they don't collide. Inside `Drawing`, `hints` and `content` are siblings, each nested only under `builder`. The closures over `candidate` in the `CheckedChanged` and `onclick` handlers are untouched, so each row still changes only its own choice. The click on the line still reads `IsChosen` at click time. Nothing outside this file refers to these local names, so no other file needs to change.

For tests, the existing render tests should pass unchanged, and that is the main check. What they should pin down is that markup is identical for the empty case and the populated case: the banner with `ImportConnections_Empty`, the `ul` with `li` spacers, and the row's checkbox, line and hints. That includes the renamed and new-folder hints and warning hints without `data-message`. They should also check that both buttons keep their disabled states and counts. A snapshot of rendered markup before and after would catch any frame that ended up in the wrong fragment.